When the client starts under a big version different from the one it last ran, it returns to the login scene at once. At present that restart throws exceptions, because startup keeps going on a GameMain that has already been replaced. The client should reach the SDK selection screen cleanly, with the new big version recorded.

In GameMain.InitEnd, the call to LoadBundleFileList is where a changed big version gets noticed, and that sends the client back to the login scene. A new GameMain is created there. Even so, the old InitEnd carries on: it collects client tables through TableMgr.singleton and loads them, and it probably runs the later startup steps as well. It does all of this on an instance that is going away, and those exceptions show up in the log. The fix is to return early after LoadBundleFileList when singleton has become null. That is a cheaper check than having every later step tolerate a torn-down state. I am inferring that the teardown is what nulls singleton, so I still need to confirm it does that before the new instance sets it.

The test is an extension of the existing relogin case. It stops the harness and starts it again with a config whose BigVersionName is "beta". It collects any LogType.Exception entries through Application.logMessageReceivedThreaded. It then waits for SelectSdkUI and asserts two things: the personalData.BigVersionName is "beta", and no exceptions were logged. That pins both the switch itself and the clean path through it.